The validation on the stakeout points form does not check the fields that belong to the chosen height calculation method. If a user picks "EasyRQ", "Höhen-Gradienten" or "3D Linien-Entfernung", missing entries such as the RQ selection, the gradient selection or the 3D line are not flagged, although the height calculation later relies on them. The form should show the matching error whenever the method the user chose needs a field that is empty, so that incomplete input is caught before the calculation runs.

The validation routine flags an empty interval and then looks at comboBoxEditBerechnungsartHöhe to decide which method-specific fields are required. It compares SelectedText against "EasyRQ", "Höhen-Gradienten" and "3D Linien-Entfernung". SelectedText is the part of the editor's text that is currently highlighted, not the chosen entry, so it is usually empty and the three checks almost never fire. The existing comment already admits this: calculatePointHeight compares SelectedItem, and the required fields are only checked when the two happen to agree.

I plan to compare the editor's Text instead. Text holds the displayed value of the chosen entry, which for a combo box whose items are plain strings should match what calculatePointHeight sees through SelectedItem. The other route would be to compare SelectedItem here too. That matches the calculation more literally, but it means comparing an object to a string, and the other checks in this method already use Text. I still need to look at how the items are filled. If they are not plain strings, or if the editor allows free text input, Text and SelectedItem could diverge and the two routines would disagree again. I will rewrite the comment so it states the intent rather than describing the current mismatch.

A test should set the combo to each of the three methods with the dependent field empty and confirm the matching error is set on lookUpEditRQSelect, lookUpEditGradienten or comboBoxEdit3DLinie. It should also confirm that no such error appears when another method is selected.